The settings reader on DtV is called U810F and the business-date field on Systemp is called gamedne. Neither name says what it is, so every caller reads as noise and newcomers have to look up the definitions. I want names that state their purpose, carried through every form and test, with no change in behaviour.

U810F reads one parameter value by name from the parameter table and returns an empty string when the row is missing. gamedne holds the business date (its summary calls it 营业日期) as a yyyy-MM-dd string. In this journal form, both names are used to pick the default bill kind, get the last journal number, and set the date picker. I'm renaming rather than adding wrapper aliases, because keeping the old names alive would leave the confusion in place. The method becomes CxfaGet. The field becomes Yyrq, the pinyin initials of 营业日期, to match the Chinese-rooted naming already used across the project. Behaviour stays the same: the int.TryParse fallback still gives 0 when the value is empty, so the bill-kind index and the numbering are unaffected.

Every reference has to move together. That covers Systemp's own initialisers for UserName and UserSsbm, the option properties CanRmbChange and CanDelThing, the checkout form, the main window status bar, the report query form and the tests. Some tests pass the method as a group (Select) or compare against the date field, so they must be renamed too. While touching the report form, I'll also fix the misspelled OldDateQyery, because a test calls it by name through reflection. The existing tests should keep passing unchanged apart from the names: the journal number increments, and the saved row's date equals Yyrq.